Team card transactions exported as CSV sometimes carry an amount one cent too low. An award of 0.29 shows up as 28 cents instead of 29, because some decimal amounts are not exact in floating point and the conversion to cents cuts off the fraction. The exported amount should be the nearest whole number of cents, so the totals downstream match what the customer actually paid. The documentation of the column should describe the corrected behaviour.

ConvertTeamCardTransactionToCsvString builds the amount column by multiplying TransactionAmount by 100.0 and casting the result to int. The cast truncates toward zero, and its own summary comment says so: a product of 1234.9999 becomes 1234. The existing test only uses 12.34 and 1, which happen to come out right. For 0.29 the double product probably lands just under 29, so the cast yields 28 and the CSV loses a cent. The fault is the truncation, not the multiplication, so I round the product with Math.Round before casting to int. That keeps the int column format and the rest of the row unchanged. Switching TransactionAmount to decimal would avoid this at the source, but it changes the type in the transaction class and whatever else uses it, which is more than this fix needs.

Math.Round with no arguments breaks exact half-cent ties toward the even number. That only matters for amounts with a sub-cent fraction, which probably do not occur here; normal amounts are only slightly off from a whole number of cents. The summary comment must change from "truncates" to "rounds to the nearest whole number", including the 1234.9999 example. In the test I add a third Award line, T3, with 0.29 and expect 29 in its row, next to the existing T1 and T2 checks.